In the collision adapter, the local variable that holds the target's TTEnemyElement component is named targetAcidCharacter. The name implies a specific "acid" character when it actually covers any enemy, which misleads readers. It should get a name that says what it holds, with no change in behaviour.

Right now the adapter fetches TTEnemyElement from the target into targetAcidCharacter. It uses that variable twice: first to gate IntersectionWithEnemy, where a false return lets the target fall through to the next kind's check, and later in the fallback condition alongside targetPlayer, targetBreakableItem and targetSwitcheableItem. Nothing about the variable is acid-specific. It is just the enemy component, so the name describes the wrong thing. The sibling names already follow a "target" plus kind pattern, and targetEnemy fits that pattern and matches the handler IntersectionWithEnemy.

This is purely a local rename. Both uses have to change together, or the fallback check stops compiling. Since the variable is local, no other file references it. The related renames elsewhere, such as yOffset in the cactus enemy and timeToWaitFrames in the switch, are independent of this one. There is no behaviour to test. A successful build, plus the existing collision handling behaving the same, is enough.